When an import creates a new procedure, its default or preferred name is checked for uniqueness against sequences instead of against procedures. A procedure can therefore clash with an existing procedure, or get renamed needlessly when only a sequence shares the name. Names should be made unique among items of the same type, under the right parent.

CheckName sanitises the given name using the typeId it receives. It then calls ImportHelper.GetValidName with a hard-coded ItemTypeId.Sequence, and a comment states that this happens whatever typeId is passed. So for a procedure the sanitising follows procedure rules, but the uniqueness test runs against sequences. I'll pass typeId through so that the uniqueness check matches the item being named. At the procedure call site, the parent argument is currently the raw parent object. The check needs the real parent item, so I'll pass (IParentItem)parent.DataSource. That cast will throw if DataSource is not an IParentItem, and I need to check that every path to this call sets it that way.

Other callers of CheckName probably pass ItemTypeId.Sequence already, so they behave as before, but I'll go through them, and GetValidName's handling of other type ids, before relying on this. Tests should cover two cases. A procedure whose name matches an existing procedure under the same parent gets a new unique name. A procedure whose name matches only an existing sequence keeps its given name.